The message-forwarding methods in the combat NPC class (StartListenMessages, StopListeningMessages, TriggerMessage) cast RootStateMachine to NpcFSM through an intermediate object. The detour is noisy and hides intent. Readers should see a plain, direct cast, with the same behaviour as today.

Each of the three virtual members under this region takes RootStateMachine, casts it to object, then casts that to NpcFSM, and then calls the matching method on it. Going through object stops the compiler from checking whether that conversion is valid at all. I'm probably fine to cast directly, because NpcFSM is likely a subclass of whatever type RootStateMachine is declared as. I still need to check that declaration to be sure. If it were a generic parameter or an unrelated class, the direct cast would fail to compile. In that case the intermediate cast would have been doing real work.

At runtime nothing changes. A reference cast to NpcFSM still throws InvalidCastException if the root machine is some other FSM type. It still passes through null, so a null root fails at the call either way. No other files need edits. A compile check plus one existing message-listening test should be enough to confirm this.